The partner-kind enum is referenced under several different names across the code: 거래처, Sale/Purchase, Normal/Both, Client, Sales. Tax-invoice grouping should accept only active sales-partner cards, consistent with the rest of the app, and everything must build against one agreed set of kinds.

The grouping check in TaxInvoiceBatch refuses to bundle two cards unless both are active and both have Kind equal to PartnerKind.거래처. Its rejection message, "사용 중인 매출처 카드만 묶을 수 있습니다.", says the rule is about sales partners. But 거래처 is a generic word for any trading partner. Other callers use different member names: HhtBatches, TaxPartnerIndex, DeskSlot and LegacyFixEngine. The enum is being settled on two kinds, Store for sales partners and Supplier for purchase partners. This check has to compare against Store so it keeps meaning "sales partner".

I am not widening the check to Store or Supplier the way IsTrading in TaxPartnerIndex does. Electronic tax invoices for grouped sales should exclude purchase-side cards, and the message already says so. The branch-number and recipient checks stay as they are. A test should confirm three things: two active Store cards with the same recipient can be grouped, a Supplier card is rejected with the 매출처 message, and an inactive Store card is rejected too.